The editor can open a CCX file and show its values in the medical-info panel for editing. There is no way to write those edits back to the file, so any change made in the form is lost. Users need a way to save the edited values into the file they opened, with a confirmation first. The original file should be kept as a backup, and the user should be told whether the save worked or failed.

Right now the form builds a MedicalInfoPanel from _setting.ColumnList and docks it to fill the window. After that it does nothing: edits stay in the controls and never reach _parser or the disk. I'll dock an update button at the bottom. Its click handler returns early when no file is loaded (_parser is null) and otherwise asks the user to confirm before doing anything. The real work goes into a separate internal method that returns the message to show. That way a test can drive it directly without clicking through a MessageBox. The method pushes the panel values into the parser with SaveConfigToParser, copies the file to FilePath + ".bak" with overwrite on, then calls _parser.Save(), and finally clears the panel's dirty state with Clean.

The copy and the save each get their own try/catch, each with its own log line and resource message. If the backup copy fails, I return BackupCopyFailed and never call Save, so a missing file is not silently recreated without a backup. The test should pin down three things. After an edit, the success message comes back, the .bak holds the original text, and the file holds the original with only the edited value changed. Then, with the file deleted, the method reports the backup failure and the file is not recreated. The new resource strings (ButtonUpdate, CanUpdateParser, CaptionConfirm and the three result messages) have to be added to Resources.